In the cheque clearing list, a payment cheque's amount loses its paise when receipt cheques also fall within the chosen dates. For example, 1500.5 no longer shows as 1500.5. Both receipt and payment amounts must show exactly, or the cheques cannot be reconciled correctly.

The list is built from the Receipts query, and payment rows are appended to that table. The comment requires both queries to keep the same column list and order. The receipts query fills Credit with a literal 0. That probably gives the Credit column an integer type, so when payment rows are appended, their Credit amounts are cut down to whole rupees. The earlier test only had a payment, so it never caught this.

The simplest fix is to write the literal as 0.0. The column then gets a decimal type from the start, and the query shape and append logic stay the same. I could instead change the column type after loading, but that is more code for the same result. I still need to check the payments query's own placeholder for the Debit column, in case it has the same problem. The test should add a receipt cheque in the same dates so receipts come first. It should then check that receipt 112233 shows Debit 1750.5 and payment 445566 shows Credit 1500.5. It should find each row by cheque number rather than by row position.